KsPrgrRequest reads and writes the ETag header through an accessor named Header. That accessor no longer matches the header access the HTTP message classes expose, which is now named Headers, so the ETag/TaskID round-trip code does not line up with them. The TaskID round-trip should work against the current message API.

When KsPrgrRequest checks an incoming message, it rejects it unless the RspETag header equals Me.TaskID. When it builds a response without an error, it puts Me.TaskID into that header. Both steps go through Reqst.Header(...) and Resp.Header(...). The message classes are moving to a single accessor, Headers, keyed by KsHttpHeaderFields. KsPrgrResponse is switching from Item to Headers in the same way, and in KsHttpRequest the keyed property now sits on a base member named HeaderValue. So the calls in this class need to point at Headers.

The simplest fix is to rename the call sites and keep the logic as it is. The other option would be an alias property named Header, but that would leave two names for the same thing. Whether Headers is available on both the request and the response type still needs a check. On the KsHttpRequest side, a failing get returns "" instead of throwing, and a set trims the value. I should confirm the response side behaves the same way. A test should round-trip a TaskID through the response and request path, check that a matching ETag is accepted, and check that a different one makes the function return False.